The detail-row saves (voucher, journal, invoice, manifest, bag number and similar) wrap the header id in a conversion on every parameter, even though the id should already be numeric. The header id should reach each detail procedure as-is, identical for every row, so these saves are simpler to read and maintain.

In each detail loop the header id (VoucharId here, JournalId in the journal save, RecordId, _manifestId and PnBagNoID elsewhere) is passed through Convert.ToInt64 before Parameters.Add. That id probably comes from the header insert earlier in the same transaction and is already a 64-bit value, so the conversion probably does nothing and repeats on every row. I will pass the variable directly. Before that, I need to check each declaration to confirm it really is a long. If one is a string or an object, dropping the conversion would change the parameter type that Add infers. In that case the right fix is to type that variable correctly, not to keep the cast.

The values read from DataTable rows, such as BookingID, LedgerId and BookOrderId, still need their Convert.ToInt64 calls, because those cells come back as object. I leave them alone. The same cleanup applies to the other service files that save details under a header id. A test should save a header with several detail rows inside one transaction. It should check that every detail row stores the same header id the header insert produced, and that a rollback still removes both the header and its details.